Runtime generation of SiLA service types breaks when contract sources refer to the SiLA namespace constant in its qualified form. It also fails under Mono's compiler. Generated assemblies should use the configured target namespace everywhere and should compile on both .NET and Mono.

AdaptNamespace currently replaces only the text "Constants.SILA_NAMESPACE" with the quoted target namespace. The event receiver contract now uses "Utils.Constants.SILA_NAMESPACE" in its ServiceContract and OperationContract attributes, including Action strings built by concatenating with "/DataEvent" and similar names. A plain replace would leave "Utils." in front of the quoted literal, which is invalid C#. So I first collapse the qualified form to the short one, then replace the short form. Because the qualified form contains the short one, the order matters. A regex would work too, but two chained replaces are simpler. A test should feed both forms and check that each becomes exactly the literal.

In Generate, the CompilerParameters list references System.Core.dll, System.Runtime.Serialization.dll and System.ServiceModel.dll but not System.dll. The .NET compiler seems to supply that reference on its own. Mono's compiler adds no default references, so I list System.dll explicitly. A test should check that generation compiles under Mono.